On the asset inspection screen, recording that an inspection happened today means picking the current date by hand in each date picker, which is slow and easy to get wrong. Each inspection date (monthly, quarterly, semi-annual and the others) should have a one-click way to set it to today's date. The click must change only that row's date and leave the other pickers as they are.

The screen currently shows dtpMonthlyDate, dtpQuarterlyDate, dtpSemiAnnualDate and probably other date pickers loaded from the asset's saved dates. When the form exits, those values go into the XML as MonthlyInspection, QuarterlyInspection and SemiannualInspection. The only way to enter today is to type it or pick it from the calendar. I plan to put a small "Today" LinkLabel beside each picker, on the same row, so the pairing is easy to see. Its click handler sets only that picker's Value to Today. A single shared button would not do, because users often complete one inspection at a time. I also need to check whether the form lays out its controls in code or in the designer, because every picker needs its own link.

For the test, I find the link whose Top equals dtpMonthlyDate.Top and call OnClick on it by reflection. LinkLabel.LinkClicked fires from the mouse path and is hard to trigger in a test, so the handler should hang off Click for that call to work. The test then checks that the monthly date's Date part is Today, so a time portion does not matter. It also checks that the quarterly date still equals 10/1/2026, and that the saved MonthlyInspection text becomes Today.ToShortDateString. The row lookup uses Single, so it depends on exactly one link sitting at that Top.